The game setup code in the Splendor namespace uses terse local names such as `nc` and `pars2` in the noble-dealing loop and the card-refill branch. These names don't say what they hold, which makes the setup logic harder to read and review. Rename them to descriptive names, with no change in behaviour.

In the noble-dealing loop, the code runs from zero to playerNum, inclusive. For each index it takes `nc = nobles[i]` and copies its `id` into a new `NobleInfo` stored at `NobleInfos[i]`. In the branch that runs when `cards.Count == 0`, it builds a second parameter dictionary, `pars2`, with the level `lv` and `guideCard` set to false, then calls `FoodConfig.findAll` again. The names tell a reader nothing. `pars2` only hints that some earlier parameter set exists. I'll rename them to `nobleConfig` and `refillPars`, since those say what the values are: a noble config entry, and the query used to refill an empty card pool.

These are local renames only. The loop bounds, the dictionary keys, the comments and the call sites stay as they are. That includes the note that dealing throws when there are fewer nobles than players plus one. I don't need a new test. The existing setup behaviour, meaning the noble ids and indices that get dealt and the refill that excludes guide cards, should just keep passing.